Looking up a folder node by path in the folder view sometimes picks the wrong branch. A node at "C:\Data" also counts as a parent of "C:\Database\x", because the match is done on plain string prefixes. Lookups should only descend into a node whose location is a real parent directory of the path. The lookup should also not fail when a node has no location set.

The search method first checks `this.location.Equals(location)`, which throws if this node's location is null. It then decides whether to search the children with `location.StartsWith(this.location)`, or it searches them anyway when `IsSpecial` is set. A raw StartsWith treats "C:\Data" as a prefix of "C:\Database". The search then walks into the wrong subtree and can return a wrong result or waste time there. I will switch the equality test to `string.Equals`, which handles null. I will move the prefix test into a helper. The helper returns false for a null location. It accepts an empty location, since that is probably a root node, and it accepts a path no longer than the prefix, which by then is an exact match. Otherwise it needs a directory separator at the join, either as the last character of the node's location (as with "C:\") or as the next character of the path. I check both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, which means the file needs System.IO. Special nodes keep being searched whatever the result of the helper.

Tests should cover several cases. "C:\Data" must not match "C:\Database\x". It must match "C:\Data\x". "C:\" must match "C:\foo". A node with a null location must not throw. Comparison stays case-sensitive because StartsWith is used as before, and that is probably worth a look separately.